Several test classes build the same end-of-battle panel stub by hand. Each one creates "UpTitle", a "Cammander" child carrying CammanderUI, and under it "Exp" and "expBar". The game-end test repeats this as well. The stub should be defined once so the tests stay consistent when the panel's expected parts change.

Right now GameEndTests creates the SuccessPanel through Battle.SceneObject<GameEndUI> and then adds UpTitle, the Cammander object with its Exp SpriteText and expBar UIProgressBar, all inline. It keeps a local `commander` only so it can read the Exp label afterwards. AchievementTests, AnalyticsTests and CampTests carry the same four lines. The shared Battle helper class is getting an EndPanelParts(GameObject) method, so this test should use it. I pass it as the setup callback to SceneObject, the same way other scene objects are configured there. That presumably runs before anything else touches the panel, and it does so before Init(true).

Since the local commander reference goes away, the assertion has to find the label through the panel instead, using end.transform.Find("Cammander/Exp"). That path must match the child names EndPanelParts creates exactly, including the "Cammander" spelling. The test still pins the same outcomes: exp is 350, killed is 5, level 3 is recorded as DONE_0_0_0, and the label text contains "Lv1 (350/". The player setup stays unchanged.